The reborn test in the race game's test suite assumes the player holds exactly 30 diamonds after paying for a revive. Diamonds picked up during the run make that hard-coded total wrong, so the test fails or passes by luck. It should check that reviving costs 20 diamonds relative to the balance right before the click. It should also check that a refused revive, after the race has ended, leaves the balance unchanged.

Right now the test clicks `btn_reborn`, waits for `UI_Fight` to open, and then asserts `diamondCount` equals 30 and that the top-info diamond label reads "30". That assumes the starting 50 minus a 20 cost, with nothing collected along the way. The race loop keeps running, though, and the car can pick up diamonds before it dies, and possibly during the wait for `UI_Fight` too. So the absolute number is fragile. The fix is to record `GlobalUnit.gameData.diamondCount` just before the click and assert `diamonds - 20` for both the data and the `UI_Topinfo` text.

I also move the balance and `rebornCount` assertions ahead of the `RunUntil` for `UI_Fight`. That way they run right after the click, before the resumed race can change the balance again. The wait for the fight screen and the check that `UI_Dead` is closed still follow. I'm assuming the deduction and the label refresh happen synchronously on click, and that still needs a look. For the second death, where the race has already timed out and the revive is refused with the "游戏已结束" toast, I re-read the balance right before that click. The test then asserts the balance didn't change, instead of comparing it to 30. This pins down the real contracts: a revive costs exactly 20, and a refused revive charges nothing.